When a read from the node's persistence store fails on the first Execute after a start, the Verbrauchszaehler node quietly treats every unreadable value as 0, as if nothing were stored. A zero LetztesJahr then restarts initialisation, which can overwrite the real history with fresh values and lose the past consumption figures for good. A failed read should stop that Execute before anything is written. The next Execute should try the load again and carry on with the stored data intact. I also want a test that shows this behaviour.

Today GetDouble and GetInt wrap _persistenceService.GetValue in a try and swallow CommunicationException, returning 0, the same value they return for an empty or unparsable entry. The doc comment even states it: an unreadable value counts as "not stored", and for LetztesJahr that starts initialisation. Execute also clears _datennichtGeladen before calling MigriereAltdaten and LadeAlleDaten. So a single transient read error both loads zeros and marks the data as loaded. The node then runs on with wrong state and probably writes it back over the real store.

The fix has two parts. I will drop the catch in both getters so the exception propagates out of Execute. I will also move the clearing of _datennichtGeladen to after LadeAlleDaten, so an aborted load is retried on the next Execute. Mapping a failed read to some default instead does not work, because any default is indistinguishable from real data further down. Retrying inside the getter would only hide longer outages. Empty and unparsable strings still return 0, since those really mean "not stored". One thing still needs a look: whether MigriereAltdaten writes anything before a later read fails. If it does, that write is repeated on retry and should be harmless. I will update the GetDouble doc comment to match.

For the test, the NodeContext store needs a wrapper that can fail reads on demand. The test will be a small context class implementing INodeContext and IPersistenceService, with a flag that makes GetValue throw CommunicationException and that passes everything else through. Restart builds the node with it. In the existing scenario I restart, set the flag, and assert that sending a reading throws. Then I clear the flag, send 1030, and check that LetztesJahrMaerz still comes out as 33 and VerbrauchHeute is 30. That shows the earlier data survived and the reload worked.